The PVP challenge-result handler in the NetManage partial class, and its sibling PVP handlers, still depend on the NetProtocol, Facebook.MiniJSON, FireBase and GoogleAnalyticsV4 namespaces. They also use protocol enums and the UI_ENUM screen identifiers. The project needs these handlers to build without those namespaces.

Behaviour must stay exactly the same. Each handler should still:
- treat the same result byte as success,
- branch on the same challenge source, battle-record type, achievement kind and item id,
- open and close the same mission-detail screen,
- report failures with the same main and sub message type.

Today the handler reads a result byte and compares it with NetResultCategory.Succese. On success it reads the reward and does the following:
- If UIMissionDetail is null, it briefly opens and closes the mission-detail screen through UI_ENUM.MissionDetail.
- It switches on FightDataManager.ChallengeFrom using Challenge_FromKind.Rank and Challenge_FromKind.Attack.
- On the attack path it marks a revenge record when battleRecordType equals BattleRecordType.defense.
- It adjusts cached scores when UIChallenge.from is a rank challenge.
- It scans achievements of kind AchievementKind.ArenaPK.
- It calls UpdatableBuildCheck when the narrowed item id matches Items.ReduceBuildTimeHalfHour.

On failure it calls NetFailResult with MsgMainType.Pvp and ToServer_PVP.Misc_ChallengeResult. Every one of those names resolves through the using directives at the top. Those directives are what tie this file to the namespaces the build is dropping.

I see two ways to remove the dependency. I could keep named constants and move them somewhere that needs no such import. Or I could write the wire values directly at each comparison. The sibling PVP handlers (retry, replay, revenge, treasure) need the same treatment, so they should follow one pattern. I'll use plain numeric casts:
- 0 for success.
- 1 for rank and 0 for attack.
- 1 for the defense record type.
- 90 for the arena achievement kind.
- 9 for the half-hour build-time item.
- 3 and 13 for the fail-result main and sub type.

For screens I'll switch to (int)UI_NUM.UI_MISSION_DETAIL, which the other handlers use as well. I still need to check that ShowGameUI and CloseGameUI accept an int. I also need to check that UI_NUM resolves without the dropped imports.

The risk is that a literal silently disagrees with the enum it replaces. I have to confirm each number against the enum definitions before they go away. The switch on ChallengeFrom matters most, because rank and attack are easy to swap. Rank runs ShowBattleCount only. Attack also bumps FakeBattleMailCount, refreshes the mail red mark and may mark a revenge. The rank-score adjustment later compares UIChallenge.from with the same rank value, so the two places must use the same number.

The item check deliberately compares GlobalFunction.Ushort_To_Byte of the item id, not the full id that the PVP handler compares. I keep that narrowing as it is; this task is only about dependencies. The cast target stays ushort, so the comparison type is unchanged.

Beyond this file, every other PVP handler in the partial class needs the same imports removed and the same substitutions. That includes the kill-protection values 1 and 2, the treasure kind, the beginner event, and the replay screen closes. Anything else in these files that still references NetProtocol, MiniJSON, FireBase or GoogleAnalyticsV4 would break the build, so I'll search each file.

A test should feed this handler crafted messages:
- With result byte 0 it takes the success path.
- With any other value it reaches NetFailResult with main type 3 and sub type 13.
- With ChallengeFrom set to 0 it updates the mail count and marks the revenge record only when battleRecordType is 1.
- With ChallengeFrom set to 1 it shows the battle count only.
- Only achievements of kind 90 are considered.
- An item whose narrowed id is 9 triggers UpdatableBuildCheck.